A rocket's development progress and its development time overwrite each other in saved data. After a restart one of them comes back wrong, so rocket development can't be trusted to resume. Each value should be saved and restored independently for every rocket slot. Separately, Rabbit-type accessories should count toward the boosters recalculated alongside the Hat, Glasses and Neck ones, which they probably do not today.

The `RocketDevelopmentTime` field is built with `KEY_ROCKET_DEVELOPMENT`, the same key as the `_Float` `RocketDevelopment`. So the `_Long` time and the `_Float` progress for a given index share one storage slot, and whichever is written last wins. Pointing the field at `KEY_ROCKET_DEVELOPMENT_TIME` would not be enough on its own. That constant holds the same format string, `"key_user_rocket_development_{0:00}"`, so the two would still collide. Both have to change: the constant needs its own string (I'll add a `_time_` segment), and the field has to use that constant. I won't try to migrate old saves. A value stored under the shared key can't be told apart as progress or time, so leaving it with the progress field is the least surprising choice. Other users of `KEY_ROCKET_DEVELOPMENT_TIME` probably assume the old string and need a look.

A test should set `RocketDevelopment[2]` to 0.5f and `RocketDevelopmentTime[2]` to 600L, restart, and check that both read back exactly. Using the same index is what exposes the collision. In the method that calls `CalculateBoosterAccessory` for Hat, Glasses and Neck, I'll also call `CalculateExpBoosterAccessory` for `AccessoryData.eType.Rabbit`. That way Rabbit accessories are included when boosters are recomputed.